The editor scene layout creates an EditConditions node and sets only its package name. Every other condition is left at its default. The editor should open with workable starting values: one ball, ball speed 3, three lives, one slicer displayed and a 40 percent target. That way a level being edited can be played and tested straight away, without filling these in by hand first.

Right now the editor layout builds the EditConditions component under the root and assigns only packageName = "basic". After that it moves on to the WaypointManager and labels. ballCount, ballSpeed, lifeCount, maxSlicerDisplayCount and targetPercent all keep their field defaults. Those are probably zero unless the class sets initializers, which I still need to check. A level with zero balls, zero lives or a zero target is not playable, so I'll set sensible values right after packageName: ballCount 1, ballSpeed 3, lifeCount 3, maxSlicerDisplayCount 1, targetPercent 40.

I could put initializers on EditConditions itself instead. But setting the values in the layout keeps them beside the other scene seed data, such as the default waypoint square. It also leaves the component's own defaults alone for any other code that creates it. A test should build the editor scene and assert that each of these five fields holds the expected value.